In ClaimInSave, the TextBox that receives the claimed bill number is a parameter just called `number`. Next to `tranId`, which is also a number, it is unclear which value lands where. The parameter should say plainly that it is the bill-number box, with no change in behaviour.

ClaimInSave claims the bill number with BillNumbers.Claim on the same connection and transaction as the save, so a rollback gives the number up again. It writes the claimed number into the TextBox parameter, then reads max(ID) from tblTranMaster to work out tranId. An empty table returns DBNull, which makes tranId 1. The parameter that receives the number is named `number`, and `ref int tranId` is also a number, so a caller cannot tell from the signature which box is expected. I am renaming it to `billNo`. The name matches its job, and the rest of the method stays as it is. The claim order, the transaction binding and the tranId logic do not change.

A positional rename does not affect callers. Any caller that passes the box as a named argument, `number:`, would stop compiling, so I still need to search the callers for that. There is no new behaviour for a test to pin down. It is enough that the build succeeds and that a save still fills the bill-number box and sets tranId to 1 on an empty tblTranMaster.